Several generated config tables, TbTeamMapBlackConfig among them, are meant to be plain ordered lists, yet loading also indexes every row by Id. A table whose rows repeat an Id fails to load. These tables should load every row in order, whatever the Ids.

Right now the TbTeamMapBlackConfig constructor reads each TeamMapBlackConfig from the ByteBuf. It appends the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so one repeated Id aborts the whole table load. Even when Ids are unique, the map is a second index these list-style tables probably never use. I could switch to the indexer or TryAdd, but either would silently hide duplicates behind a lookup that returns only one row. That is misleading for data that is really a list. So I am dropping the _dataMap field and its construction, and keeping only _dataList.

The same pattern appears in TbNpcConfig, TbWarpConfig, TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig, TbShipMapConfig, TbPetRideConfig, TbRebirthConfig and TbSkillLvConfig, so they all change together. Any lookup members, or a resolve step that touches _dataMap, still need a look, and callers that look rows up by Id must move to the list. A test should load a buffer with two rows that share an Id and confirm that both come back in read order.